The screen's toolbar asks the framework for Report and Chart as common buttons, but the framework does not supply them. The screen should still show Refresh, Report and Chart, with the screen itself building the two buttons the framework lacks, so the toolbar comes up as before.

Right now GetButtons puts Refresh, Report and Chart into CommonButtons. Report and Chart are not framework buttons, so the toolbar cannot build them from that list. The same problem shows up across the module on other screens, for buttons like JumpTo, Permissions and PAGE_FIELD_MANAGE. I could simply drop the two buttons or swap them for some other ToolButton value. That would change what users see, though, and the comment says the toolbar is meant to expose them. So I keep Refresh as the only common button and declare Report and Chart through SelfDefineButtons, one entry each. The screen then builds them, and they should probably land at item indexes 91 and 92, which I note in a short comment.

ToolStripItemClick stays as it is. It acts only on the query button, and the indexes 91 and 92 fall through and return true, exactly as Report and Chart do now, so click behaviour does not change. A test should check three things. The toolbar shows Refresh, Report and Chart in that order. Clicking Refresh still runs the query. Clicking index 91 or 92 returns true with no side effect. I should also check that nothing else on the screen looks up Report or Chart by their ToolButton values.